Key bindings saved in the options (the home-score-plus-one key and the clear key) have no test proving the scoreboard honours them. A user who remaps them expects the new keys to work, and the old clear key to stop clearing LED fields. That behaviour should be pinned.

The existing tests drive the board through the message loop with helpers like Press and PressOnLed, and ResetRegistry lets me seed options before Start. None of them seeds custom key bindings, so a regression where the board or an LED reads hard-coded defaults instead of the saved keys would go unnoticed. I am only adding a test. The production key handling probably already reads the options, but that still needs a look if the test fails.

In the test I save H for HomeScorePlus1 and C for Clear, start in "bypass" mode, and press Insert, expecting points to stay "0-0". Pressing H must then give "15-0". For the clear key I focus lednSetsHome2, type 4, and press Back. I expect Back to leave "4", which I take to be the default clear key, now displaced. Then C must empty the field. Checking both sides catches a binding that is added but where the default still fires.